The EDD model classes are cluttered with explicit casts that add nothing: DateTimeType to DateTime and back, DateType and TimeType, `(DateTime?)` wrappers, `null as X?`, and explicit generic arguments on `AddOrReplaceModelValidator`. This noise makes the date-handling bindings in DD817, DD818B, DD815 and DD815B hard to read and review. I want these casts and arguments gone, with behaviour unchanged.

In the DD817 model, the `DateAndTimeOfDelivery` accessors cast the backing field to `DateTimeType` when reading and cast the incoming value to `DateTime` when writing. The binding property casts the same way: `(DateTime)` in its getter and `(DateTimeType)` around `ToUniversalTime()` in its setter. `InitiatePropertyValidatorDictionary` passes `<DateTime>` to `AddOrReplaceModelValidator` explicitly. The wrapper types appear to convert implicitly to and from `DateTime`, because DD815 already assigns `value ?? default` straight to `DateOfDispatch` with no cast. That means these casts are redundant. The getter and setter for the delivery date can return and store the value as is, and the binding can rely on the implicit conversions.

I am dropping the generic arguments on the validator calls so the type is inferred from the binding property. I need to check that the binding in DD817 has type `DateTime`, so the inferred type stays what the explicit argument gave. I want to avoid drifting into `DateTime?`. The same cleanup applies to DD818B, DD815 and DD815B: redundant casts in conditional expressions, `new DateTime()` becoming `default(DateTime)`, and a temporary variable in the DD815B time setter being folded into the assignment. Overload resolution and conditional typing have to give the same results as before. The target-typed ternaries need a language version that supports them. The code should compile as before, and existing binding tests on default-date to null mapping and local/UTC round-trips should still pass.